Several local variables in the operations code have names that say nothing about what they hold, or that suggest the wrong meaning. The validation results for a new operation are named as if they held a name and an expression, but they hold error texts. The third out value from the theme's colour lookup is called a system scale. These names make the add-operation paths harder to read and easier to misuse. The variables should be renamed so each name states its actual role. Behaviour must not change: same messages, same order and same colour assignment.

When a new operation is added, the code calls NewOperation.ValidateName and NewOperation.ValidateExpression. The comment above those calls says each returns an empty string when the input is acceptable and an error text otherwise. The results go into locals named name and expression. That reads as though they held the operation's name and its expression text. The same value is then passed as the body of the "Invalid Name!" or "Invalid Expression!" modal, so the mismatch shows at the point of use. I'm renaming them to nameError and expressionError. The logic stays as it is: both validators still run first, AddNewOperationRunOnAsync runs only when both are empty, and the name error is still reported ahead of the expression error through the if/else-if.

There are three places that take a colour slot from ThemeManager.Instance.GetFreeColor: the creation path and two later paths that pick up the last element of PresentOperations. Each declares an int systemScale initialised to 0 and passes it as the third out argument. The returned index goes into ColorIndex, and the comment says it must be handed back through FreeIndex. The name systemScale doesn't fit a colour lookup. I'm renaming it to colorIndex. That is close to the returned index, but I keep the returned value in index, since that is what gets stored and freed. Nothing reads the out value afterwards, so I'm only changing the name. I'm not changing how it's used or whether it's passed at all. Dropping the argument or using a discard would touch the call shape, which is outside a naming cleanup. What GetFreeColor actually writes to that parameter is worth a look in ThemeManager before anyone starts relying on it.

In the same namespace, two other files get the same treatment. In the operator evaluation loop, resultInd holds the output buffer: it is either the final result or TempResults[ResultIndex - 1]. It becomes output, and the PerformOperation call changes with it. In the history input mapping, cons holds the index of the entry just appended to Inputs. It becomes newIndex in both loops. Each of these is a local with no outside reach, so no signatures or callers move.

I'm staying with renames rather than also tidying the one-line double declarations or the duplicated colour-slot blocks. Merging the three colour blocks into a helper would be reasonable, but it mixes a behaviour-neutral rename with structural change. It would also make this harder to review.

Edge cases are only about keeping meaning intact: every use of each renamed local must be updated in its own scope. The renamed names must not clash with anything else in scope. An expression parameter exists in the creation method, so I avoid reusing the bare name expression anywhere. A compile would confirm this. For tests, the useful checks are that a bad name shows the "Invalid Name!" message even when the expression is also bad, that a bad expression alone shows "Invalid Expression!", and that a valid pair creates the operation. A test should also check that a newly added operation gets the index returned by GetFreeColor as its ColorIndex.